When the updater is launched from a working directory other than its own folder, it fails to copy itself to the temp folder. When the installer path contains spaces, the relaunched copy receives it split apart. Updating should work from any working directory and with any installer path.

Right now the relaunch step builds the source path of AutoUpdates.exe from Directory.GetCurrentDirectory(). The program starts the updater from its own working directory, so that path points at a file that is not there and the copy fails. The folder of the running executable is probably already in curDir, which the dirTemp/dirCur comparison also relies on. I use it instead of the process working directory. Process.Start then passes productCode and exePathToUpdate joined by a single space. A path such as "my  setup\setup.exe" turns into several arguments, and the spacing inside it is lost. Quoting the second argument keeps it whole. The UI that launches the updater with procid needs the same quoting.

A test should start the updater from an unrelated working directory with TMPDIR pointed at a scratch folder. It should check that "Copying files.Done!" is printed and that the copy appears in the temp folder. It should also check that the updater echoes "Exe path = " with the full, unaltered installer path, double spaces included.